The dashboard's log-file endpoint tells whether the log exists, but it gives no idea how big the file is. Users want the response to also report the file's size in bytes when the file exists. That way they can see at a glance whether the log is empty or has grown large before they open it.

Right now the locator builds its LogFileInfo record from the path, a display form that swaps the home prefix for "~", a File.Exists check, and the macOS flag. Nothing about size comes back. I plan to add an optional nullable long as the last member of the record, with a default of null, so other places that construct the record probably keep compiling. The value stays null when the file is missing, which is better than reporting 0, because 0 would read as an empty file that does exist.

I'll swap File.Exists for a single FileInfo. It gives both Exists and Length from one object, so I don't need a separate stat call. The dashboard test should write "started\n", which is 8 bytes, and then assert that exists is true and size is 8. That also checks that the new member serializes as "size". I still need to confirm that the endpoint's JSON naming produces that name.